Three gameplay and audio behaviours go wrong in a level. If the player taps space to eject pizza slices while holding W, the robot should keep driving once the eject is done, not stay stopped. If the objective door is toggled and then toggled back mid-swing, it should settle back at rest and still swing fully open (about 90°) later. When the player dies, the death music should fade in rather than cut in. If the level is reloaded while that fade is still running, the fade should stop, leaving only the default track at its normal volume. Each of these leaves the game in a broken or jarring state.

The eject test ends once the slices have flown apart. It never checks whether driving resumes. The door test starts with the door at rest and only drives into the zone. The music test waits a full second after death and expects DeathTrack at a steady 0.7, so it treats the switch as instant. None of them covers interrupted or overlapping actions, and that is where these faults probably hide. Ejecting probably blocks drive input with nothing to release it. The door swing probably keeps a target or coroutine that a second ToggleDoor call does not replace cleanly. A death crossfade left running could keep DeathTrack alive, or change volumes after a reload.

For the robot, ejecting should hold up movement for a single step only, so an eject while W is held lets the robot move on. I check this by holding W across an eject and asserting the robot's z passes 1.5. For the door, a reversal must restart the swing from its current angle toward the new target, not queue or drop the call. I pin it with two toggles 0.4 s apart and then the existing rotation checks of (0, 0, 0) and, after driving into the zone, (0, 89.95, 0).

For music, I would rather make death a real crossfade than patch the old instant swap. A level load must cancel any crossfade in flight and restore the default. The test looks just a few frames after death and expects DeathTrack at some 0.x volume, not a fixed value. Three seconds after a reload it expects DefaultTrack at 0.5 and no DeathTrack at all.